The pricing tests for the DCI, model and DCX pricing routes do not cover the external-provider flavour of the DCX price. That route sends the barrier yield calculation to an external provider, so nothing today checks that it answers with the pricing call's out values as the body, with its dates formatted as dd-MMM-yyyy, or that it passes the solve-for through unchanged the way the ordinary DCX price does. I want that route covered by the same expectations as the others, so that a regression in how it shapes its response or forwards the solve-for is caught.

The theory Pricing_AnswersThePricingCallsValuesWithItsDatesFormatted runs once per InlineData row. Each row gives a route, the pricing operation that route calls, any extra model outs, and the expected solve-for. Right now there are three rows. GetDCIPricing maps to DCIPricing and expects "YIELD". GetModelPricing maps to Get_ModelPricing, adds the vol, premium and greek outs, and expects "YIELD". GetDCXPricing maps to BarrierYieldCalculations and expects a null solve-for, which means it forwards whatever solve-for it was given. The test joins the model outs with a long common list of outs, then checks the body and the date formatting. The external-provider DCX route, GetDCXPricing_ExternalProvider, is not among these rows, so its behaviour goes unchecked.

From its name, that route is probably the DCX barrier yield calculation done through the external provider, so it should behave like GetDCXPricing. That means no extra model outs, the same common out list, dates as dd-MMM-yyyy, and the solve-for sent as given. Its operation is probably BarrierYieldCalculations_ExternalProvider. I still need to check how the route is wired, to confirm both that operation name and that it forwards the solve-for instead of forcing "YIELD". If it turns out to force "YIELD", the expected value for the row has to change to match.

I'll add a fourth InlineData row instead of writing a separate test. The theory already takes the operation name and solve-for as parameters, so one row covers the new route with the same assertions as the other three. A copied test would just drift out of step with them. The null solve-for is the edge case that matters here. It is what tells the test to check that the given value is passed through, and that pass-through is the behaviour most likely to differ between the two DCX routes.

The summary comment above the theory should also say that the DCX price can go through the external provider, so it still describes every row. No other code needs to change. The new row should pin down three things: the body matches the pricing call's out values, the dates are formatted as dd-MMM-yyyy, and the solve-for reaches the external-provider operation unchanged.